Every UI form fades its widgets in and out by passing the same hard-coded step, 0.15f, to each widget's decreaseAlpha and increaseAlpha call. In the soldier customisation screen alone the literal appears for every panel, button and caption, for the selected head button and for each camo button, in both fade directions. Tuning the fade speed means hunting down dozens of identical literals across many forms, and missing one leaves a widget fading out of step with the rest of its screen. The fade step should be defined in one shared place and used by all forms, with no visible change in fade behaviour.

Right now `updateWidgetsAlpha` in `MyUISoldierCustomisationForm` calls the base implementation and then walks its widgets. When `aDecrease` is true it calls `decreaseAlpha(0.15f)` on the vertical panel, purchase button and caption, both arrow buttons and the body button. It does the same for the head button at `mSelectedHeadIndex`, but only when that index is within the bounds of `mHeadsButton`, and for every non-null entry in the jagged `mCamosButton` array, and then returns. The other branch mirrors this with `increaseAlpha(0.15f)`. Other forms (the photo customisation, game settings and game wizard screens) repeat the same pattern with the same literal.

The problem is that the step is a magic number copied into every call. Nothing ties the copies together. One form's settings screen even carries a comment warning that a widget left out of one of the alpha methods fades out of step, and a stray different step value would cause the same drift. I want one named value, `ALPHA_STEP`, that every call uses. The natural home is the shared base `MyUIForm`, probably as a float constant, since every affected form derives from it and can then refer to it unqualified. A per-form constant would only move the duplication. Changing `decreaseAlpha`/`increaseAlpha` to default the argument would hide the step inside the widget classes, which may be used outside forms, and would make the call sites less explicit. So I prefer keeping the argument and naming it.

The value must stay exactly 0.15f, so fade timing is unchanged. This is purely a naming change. I am leaving the control flow alone: the bounds check on `mSelectedHeadIndex`, the null checks on camo buttons, the early return in the decrease branch, and the base call all stay as they are. The camo loops index with `i`/`j` in one branch and `k`/`l` in the other. That is unrelated and I won't touch it. I need to make the same substitution in every form that overrides the alpha methods, not just this one, and check whether any form deliberately used a different step. I should also check whether a base class or some other form already declares a conflicting member named `ALPHA_STEP`.

For verification, a test, or at least a check, should pin down that a widget driven through a full fade reaches the same alpha after the same number of steps as before. Then a search should confirm that no literal 0.15f remains in any `decreaseAlpha` or `increaseAlpha` call across the forms.